Imported books and volumes come in without thumbnails. The importer copies the first picture one folder too deep: the book's into a volume folder and the volume's into a chapter folder. The main window never looks there, so the thumbnail is missing. The importer also opens alongside the main window, which stays usable during an import and does not show the new content afterwards. I want the thumbnails to land where the main window looks for them. The main window should be blocked while importing and refreshed when the importer is done. Under Mono, closing the importer must leave the other windows enabled.

When the importer finds the first jpg, bmp, png or gif for a book, it copies it into Books\Book\Volume. For a volume it copies into Books\Book\Volume\None. The main form probably reads the book thumbnail from the book folder and the volume thumbnail from the volume folder, so in both cases I need to drop the last path segment. The add-chapter form has the same fault: it writes to the chapter folder. It needs the same fix so it writes to the volume folder. The filename extraction and the overwrite flag on File.Copy stay as they are.

On the caller side, the menu handler will open the importer with ShowDialog and then call treeView1_GotFocus so the tree reloads. The catch is that a modal dialog hidden without a DialogResult leaves the other windows disabled under Mono. I could set a result at every place the importer hides itself. Overriding SetVisibleCore covers every path at once. When the form is modal and being hidden, it sets DialogResult to Cancel before calling the base. Non-modal use is unaffected.

This overwrites any result set earlier with Cancel. The caller ignores the return value, so that seems acceptable for now.

Tests should check three things. After an import, the book thumbnail sits directly in the book folder and the volume thumbnail in the volume folder. Under Mono, the main window is usable again once the importer disappears. The tree lists the newly imported book.